In the graph window toolbar, going back or forward through graph history can reopen a graph that has since been removed, such as a deleted tree graph. A removed graph should be skipped instead of loaded, whichever direction the user navigates.

The previous and next toolbar buttons call NavigateGraphHistory and load the result if it is not null. The previous button also requires a parent. The history probably holds graphs through an interface or non-Unity static type. If so, `!= null` is a plain reference comparison and never uses Unity's overloaded equality. A graph that has been removed is probably a destroyed UnityEngine.Object that still exists as a C# reference. It passes the check and is handed to LoadGraph again.

My fix is to cast to Object before comparing, probably resolving to UnityEngine.Object, so Unity's destroyed-object check applies. In the previous button this check comes before the Parent access, so a destroyed graph short-circuits before its parent is read. One edge case needs a look: any history entry that is not a UnityEngine.Object would now cast to null and never load. I still need to confirm every graph type in the history derives from it.

The test should remove a tree graph, step back through history in both directions, and check that the removed graph never shows.